Looking up a tree node by its code and type fails when a node carries an Uzel object in its Tag rather than a Znacka. The lookup throws an invalid-cast exception instead of finding the node. Both lookups need to work with trees that mix Znacka and Uzel tags: the one over visible rows (NAjdi_UzelPodleKOdu) and the one over all nodes.

Right now NAjdi_UzelPodleKOdu walks the list from VytvorSeznamJenUzlu and casts every uzel.Tag straight to Znacka so it can compare _Typ and _Kod. The second lookup does the same over VytvorSeznamVsechUzlu. The comment even says the cast expects every visible tag to already be a Znacka. Some nodes carry an Uzel as their tag, though, so the hard cast throws InvalidCastException as soon as the loop reaches one of them. That can happen before the node we want is ever looked at.

I'll test the tag with `as` against both types. For a Znacka I compare _Typ and _Kod, and for an Uzel I compare TypUzlu and Kod. I don't want a shared interface, because that would mean changing both classes just for this search. A tag that is neither type, or is null, simply doesn't match, instead of throwing. I'll update the comment and give both methods the same condition. A test should build a tree that mixes Znacka and Uzel tags and confirm that each kind is found by code and type. It should also confirm that an unmatched code returns null without an exception.